Line items on waybills and invoices cannot hold a serial number. The document screen now shows and edits a serial number for each line, but saving a document drops that value, so it is lost the next time the lines are read. Deleting a document also always runs in its own transaction, so it cannot be part of a larger operation that must either fully succeed or fully roll back. Line serial numbers should survive a save, and a document's deletion should be able to join a transaction the caller already has open.

Today `EvrakKalem` carries stock code, description, two quantity/unit pairs, price, amount and group, and nothing else. The save path first deletes every `EvrakKalem` row for `FisID` inside the transaction, then inserts each line again from the in-memory list. Any column that the insert does not name is therefore wiped on every save. Because the editing screen reads `SeriNo` from `EvrakKalem` and lets the user change it, the value would vanish after the first save. So I add a `SeriNo` string property, defaulting to `string.Empty` like `Gurup` so the insert never sends null, and include it as the eleventh parameter of the INSERT. The table column itself is implied by the screen's SELECT, but the schema and any upgrade script still need a look.

`Sil()` wraps its three DELETEs (lines, notes, header) in a private `Islem` transaction, then clears `FisID` and `m_drKayit`. A caller that wants to delete a document together with other work, for example the list screen acting on several selected documents, has no way to share one transaction. Rather than copy the SQL into callers, I move the three statements into a public `Sil(SqlTransaction trn)` and have `Sil()` pass that method group to `Islem`. Overload resolution picks the `Action<SqlTransaction>` match, and the parameterless behaviour stays the same.

The transactional overload deliberately does not reset `FisID` or `m_drKayit`. If the caller's transaction rolls back, the object must still point at the surviving record. Callers of `Sil(trn)` are responsible for discarding the object after they commit. The delete order, lines, then notes, then header, stays the same.

Other callers that build `EvrakKalem` objects probably need to fill `SeriNo` when they read lines from the database, or they will write an empty value back. The read paths need checking. Tests should save a line with a serial number, reread it and find the value unchanged. They should also call `Sil(trn)` inside a transaction that rolls back and confirm that the header, lines and notes all remain and that `FisID` is untouched. A committed `Sil()` should remove all three and zero `FisID`.